Users brought in through the bulk user load do not end up like users created in the user window. A loaded user should be able to log in with the loaded username and password. Like any new user, they should not see the Users menu. The load should finish without reporting errors. Users created in the window should also open an element they are allowed to use, such as Montos, with the buttons that creation gave them. Today the two ways of adding a user leave different records behind, so people added in bulk cannot work normally.

When the load path's first setInsertQuery call fails, it falls back to a second insert. That insert builds its table name, columns and values from clsChar.decodeChar fragments and a long run of permission flags (Catalogos, Usuarios, Permisos, Modulos and so on). I can't tell what that composed statement produces. What I can tell is that it is a different set of records from what the user window creates. The window inserts a UsuariosPermisos row and a BAJA row for the new id. The loaded user therefore probably lacks what the login and the menu rely on. The window path itself seems to be missing the button permission for its screens.

Instead of keeping a second hand-built recipe in the load path, I'll make it create exactly what the window creates. That means UsuariosPermisos, BAJA, and a GralPermisoUsuario row with IdPermiso 1 for intUsuario + 1. Both window branches get the same GralPermisoUsuario insert. Only one recipe then decides what a new user needs. The success message in the load path stays as it is. It is set only when the last insert, GralPermisoUsuario, returns true. A failure there probably surfaces as a message starting with "Error", which is what the test checks. Other places that create users probably need a look to confirm they match.

For the tests, the lvega test already logs in by filling txtUsuario and txtPassword on frmAccesoSistema, setting empresaSeleccionada, and invoking validarAcceso. It then picks the new frmMenuPrincipal. I'll pull that into a static helper that takes a username and password and returns the opened menu. The load test can then log in as rdiaz with "Rosa.1". There it asserts that no message starts with "Error" and that usuariosToolStripMenuItem1 is not available.

The lvega test keeps its menu assertions. It then invokes tsmiMontos_Click and checks that frmMontos shows tsbAceptarConfiguraciones. That pins down that the button permission from creation actually reaches the form. The helper must still pick out only the menu opened by this login, by excluding menus that were already open.